The browser window's status panel shows "Done" but no icon beside it, unlike the security panel next to it. Opening a local file is only tested through the Open menu item, not through the Ctrl+O shortcut. The status panel should show an icon, and Ctrl+O should open a local file the same way the menu item does.

The browser tests already check that `sbpStatus` reads "Done" and that `sbpSecure` has an icon. Nothing checks an icon on the status panel itself, so I will assert that `sbpStatus.Icon` is non-null on a freshly opened browser. The main form's status panel gets the same assertion, so both windows should treat the icon the same way.

The local-file test currently drives the open by calling `menuItemOpen_Click` directly, which skips the keyboard route a user would take. I will send Ctrl+O through the form's `ProcessCmdKey` with an empty `Message`. That exercises the path where the key combination is mapped to the open action. It is probably better than simulating a real keystroke, because it stays independent of focus inside the embedded web browser control, which may swallow keys.

The form probably needs a `ProcessCmdKey` override that routes Control|O to the existing open logic and returns true. I still need to check that. The test should pin down that the queued local page loads and that the view shows "Local page".